The data provider hides failures from its callers. When a reader query cannot open its connection it returns null instead of a result object. When the query itself fails, the exception is swallowed with no log entry and no error message. A numeric scalar query reports an error when the database returns NULL, for example a SUM over no rows. The other scalar query ignores the open transaction. Starting or committing a transaction fails silently. Callers need to see these failures, both as errors on the result and as exceptions from the transaction calls, so they stop acting on work that never happened.

RunGetReader has two failure paths, and both hide the error. If state is true and myConnectionState(true) fails, it returns null, unlike every other Run method. The repository caller reads r.HasError right after the call, so a null there probably turns into a NullReferenceException further up. If ExecuteReader throws, the bare catch resets the cursor and returns the result with no Reader and no Error. The caller sees no error, and nothing is written through LogYaz.Yaz. I'll keep one return shape: on connection failure, set result.Error to "The connection could not be opened." and return result. In the catch, log the message with the connection string the way the rest of the class does, and copy ex.Message into Error. The repository caller already copies r.Error into its own result when HasError is true, so it needs no further change.

The numeric scalar method passes ExecuteScalar's result straight to Convert.ToDouble. A null (no rows) gives 0, but DBNull throws InvalidCastException, and the method ends up returning 0 with Error set. An aggregate over an empty set is a normal outcome, not a failure. I'll read the object first and treat DBNull.Value as 0, which leaves null and ordinary values to Convert.ToDouble as they are now. I'm not using a catch-and-ignore approach here, because it would also hide real conversion problems.

The other scalar method never assigns dbTransaction to the command. It runs with whatever Transaction the command still holds from earlier. Inside a ConTranOpen unit run with state false, that is probably a stale or missing transaction. ADO.NET then likely rejects the command or runs it outside the unit. RunGetReader already sets dbCommand.Transaction when dbTransaction is not null, so I'll do the same here, after SetParameters and before ExecuteScalar. The comment should say that no transaction is begun here and only an existing one is attached.

The transaction helpers log and carry on. BeginTransaction catches, logs, and leaves dbTransaction as it was. ConTranOpen then returns normally, and the caller goes ahead with state-false Run calls that it believes are in a unit. CommitTransaction also logs and swallows, so a failed commit never reaches ConTranCommit's catch, and ConTranCommit never rolls back. I'll rethrow after logging in BeginTransaction and CommitTransaction. That way ConTranOpen's and ConTranCommit's catches actually run: they log, call RollBackTransaction, and then rethrow too. Returning a bool would be the other option, but these are void methods used as statement brackets. An exception is much harder to ignore, and it matches how a failed commit has to be handled anyway. The summaries on ConTranOpen, ConTranCommit, BeginTransaction and CommitTransaction need to say that they now throw. BeginTransaction still leaves dbTransaction with its previous value on failure.

Edge cases: CommitTransaction still does nothing when there is no transaction, and after a commit the field is cleared, so a second commit stays a no-op and does not throw. The connection-failure branch in RunGetReader only applies when state is true. With state false, a closed connection surfaces through ExecuteReader and now lands in Error. Callers of ConTranOpen and ConTranCommit that relied on silence will now see exceptions. I still need to check those call sites to make sure each one wraps the unit properly.

Tests should cover these cases. RunGetReader against a connection that cannot open returns a non-null result with Error set and no Reader. A bad SQL statement through RunGetReader gives an Error and a log entry. A SUM over an empty table through the numeric scalar returns 0 with no Error. The plain scalar, run with state false between ConTranOpen and ConTranCommit, sees the uncommitted row. ConTranOpen on an unusable connection throws instead of returning.